When the configurator runs off the commerce platform with an owner's menus from the menu server, selecting a text menu node can bring up the wrong graphic layout, such as one belonging to another price list or an edit copy. After a graphic menu has been shown, going back to a text menu node may keep the graphic menu. Each text menu should show only its own web menu.

Today, when a price list's web menu is loaded, the code saves any open graphic menu but leaves CurrentGraphicMenuEx set. It then searches `directoryInfo` and every folder below it for XML files. It takes the first file whose root has a ProductFontFamilyName attribute, and it never checks which price list that layout belongs to. When one owner's folder holds a text menu, its edit copy, a graphic menu and that menu's edit copy, the layout found depends on file order. Also, because CurrentGraphicMenuEx stays set, the node-change handler cannot tell that a graphic menu replaced the text menu's web menu.

I will set CurrentGraphicMenuEx to null right after the save, so the node handlers can reload whenever a graphic menu was shown. The layouts live beside the price list, so I will search the price list's own directory, taken from `new Uri(priceListDoc.BaseURI).LocalPath`, and skip any layout whose MeridianPriceListOID differs from the price list's. I use Uri rather than string stripping, and the graphic-menu save elsewhere should do the same. This assumes the price list was loaded from a file, so BaseURI is set. That is worth checking. A test should open Lunch, then the graphic menu, then Lunch again, and confirm the right layout each time.